On the grid form, cell-level checks never run. A duplicate or bad user name can be typed into the grid and goes through unchecked. Wrong values bring up the grid's own raw error dialog. Edits can also be lost or left half-done when focus leaves the grid. The grid should check each cell as it is edited, report problems through the form, and keep the data consistent.

Right now the designer hooks only CellEnter, RowValidated and RowValidating on dataGridViewEx1. Nothing is attached for cell validation, data errors, clicks or leaving the grid. A per-cell check with a duplicate user-name loop probably exists in the code-behind. It bails out on the new row or a clean cell and compares the column name against "UserName" (it was "username" before), but without a subscription it is dead code. With no DataError handler, a conversion failure falls back to the DataGridView's default dialog. I need to check that the handler methods dataGridViewEx1_CellClick, _CellValidated, _CellValidating, _DataError and _Leave exist in the form code with matching signatures, or add them. The reason for CellClick is probably the selectChkBox column.

I'm wiring these in InitializeComponent next to the existing event lines, not subscribing in the constructor, so the designer stays the single place that lists the grid's events. Edge cases include editing the new row, a cell that isn't dirty, and focus leaving mid-edit. Leave should commit or check the pending edit in that case. Tests should show that a duplicate UserName cancels validation and that a DataError no longer brings up the default dialog.